The fit table is never written when a drawing rebuilds, because the add-in does not respond to any drawing events. The table should be refreshed on every rebuild, and the add-in should stop tracking a drawing once it is closed, so nothing lingers after it is gone.

The drawing handler already has DrawingDoc_RegenPostNotify, which creates a fresh Passungstabelle and calls Main with the drawing. It also has DrawingDoc_DestroyNotify, which calls DetachEventHandlers. Neither method carries a Handles clause, so SolidWorks never calls them. The add-in creates a DrawingEventHandler for each open drawing, but a rebuild produces no table and a closed drawing is never removed from openDocs. I will bind both methods to IDrawing.RegenPostNotify and IDrawing.DestroyNotify. That only compiles if IDrawing is declared WithEvents, and I need to confirm how Init sets it.

Detaching has to release the event source too. I will override DetachEventHandlers to set IDrawing to Nothing, which unhooks the WithEvents handlers, and then call the base version so the model is removed from the add-in. DisconnectFromSW goes through the same path. Tests should check that a rebuild writes exactly one table on the sheet that has fits, and that a second rebuild still leaves only one.